The designer-generated colour assignments in our Krypton-based ValdeDor forms are hard to read. Every colour on the body panel, bottom panel, border edges and label is written with several nested casts around each channel, so a plain RGB triple takes up a whole line of parentheses. Reviewing or tweaking the shared brown-and-gold scheme means squinting through that noise, and the same clutter repeats across several near-identical forms. I want these colour values written as plain readable RGB numbers. The rendered colours, gradient styles and layout must stay exactly as they are.

Right now each colour property in this InitializeComponent is set through System.Drawing.Color.FromArgb with every channel wrapped as ((int)(((byte)(N)))). This covers m_bodyPanel's Color1 and Color2, m_label's ForeColor, the Color1 of m_upperBorderEdge and m_lowerBorderEdge, and m_bottomPanel's Color1 and Color2. The numbers underneath are ordinary literals: 87,58,38 and 49,23,3 for the body gradient, 184,148,109 for the label text, 26,15,8 and 72,43,26 for the two one-pixel edges, and 255,255,192 and 192,255,192 for the bottom panel.

There is no bug here, only readability. Casting an integer literal to byte and then back to int gives the same value whenever it is between 0 and 255, and every channel here is. FromArgb(int, int, int) therefore gets identical arguments whether or not the casts are present. Without them, a reader can see the palette at a glance and can compare it against the sibling forms, which share the same values.

Cast-wrapped literals are probably what the Windows Forms designer emits on its own. Another option is to move the palette into named fields or a shared helper, since the same seven colours repeat across several forms. I'm not doing that. It would change more than the task asks for, and the designer may not keep references to custom members when it regenerates the file. Plain literals are the smallest change that removes the noise, and the code stays in a form the designer can still parse. I'm also leaving out Color.FromArgb with hex values and named-colour lookups, because keeping the decimal triples makes it easy to check each line against what it replaces.

The edge case that matters is the channel range. If any value were outside 0–255, dropping the byte cast would change behaviour: the constant cast would have been rejected at compile time, while FromArgb would throw. Every value I'm touching is already in range, so removing the casts is exact. I also keep the argument order (red, green, blue) and the three-argument overload, so alpha stays at its default. Nothing else in this method changes: ColorStyle stays Rounded on both panels, the bottom panel keeps its Background image and Tile ImageStyle, and sizes, locations, names and tab indices stay as they are. The other forms set their panels to LinearVertical, and one uses CenterRight for the image style. I'm not aligning any of those differences, because this is a readability cleanup, not a visual one.

The same edit has to be applied across the other ValdeDor dialog forms that use this panel/edge/label layout, so the palette reads the same everywhere. Some of them order the controls differently or import PaletteColorStyle via a using directive. That doesn't matter, because only the colour lines change. There may be more forms with the same pattern that still need a look. A risk to keep in mind is that reopening a form in the designer and saving it may bring the casts back, and I'll need to watch for that.

For verification, the code should compile unchanged, and a simple check could build each form and assert that the StateCommon colours on m_bodyPanel, m_bottomPanel and both border edges, plus m_label.ForeColor, equal the expected RGB triples with full alpha. A quick visual comparison of a dialog before and after should show no difference.